The Flash rebuild engine does not build as a single assembly. The animationsMML class is declared in more than one source file, and several of its static fields are declared more than once. The class needs to compile, so the engine can be built and exercised end to end.

Right now this file declares animationsMML as a complete class marked CLSCompliant(true), along with its own static MaskId and clipName. Another file also declares a complete animationsMML, with its own CLSCompliant attribute, slideWidth, slideHeight and its own documented clipName. Once the compiler sees both files together, it rejects the two class definitions and the duplicate members. I will make each piece partial rather than merge the files, because the strips code and the other animation methods can stay where they are. Each static then lives in exactly one place. Here I drop clipName, since the other file keeps the documented copy. I also drop MaskId, but I still need to check that it is declared exactly once elsewhere in the class, because strips increments it. I also drop the per-file attribute, since repeating an attribute that does not allow multiples across partial declarations is an error.

The other pieces need the same treatment: remove their duplicate statics, remove their attributes, and drop the stale Video.Rebuild using. A test should run parseXML over fixture input and check the output. The movie markup should parse as XML with the right frame rate. The swf should start with "FWS", and its header length should equal the file size.